The UI test helpers cannot cover the main note-box jobs yet. A test cannot start the main window with a box already open, as happens when the program is given a box on the command line. It cannot easily prepare a box file with notes, with or without a password, or check which titles the window lists. Worse, a modal dialog that no step answers hangs the whole run forever. Tests are needed for opening, saving, deleting and the error paths, so a stuck test should fail with a clear message instead.

Today `Run` starts an STA thread, calls `t.Join()` with no limit, and then rethrows any failure. If a test opens a dialog that no queued step answers, the modal loop never ends and the run hangs with no message. I want a bound. I will use `t.Join(TimeSpan.FromMinutes(1))` and throw a `TimeoutException` saying "A dialog was left unanswered." A minute is long enough for any real test. A stuck one then fails and names the likely cause, which is better than killing the runner by hand.

`Start` always shows a fresh `frmMain` with whatever `OpenBox` already holds. Several new tests need the window as it looks when the program is given a box at start. They also need it as it looks when no box is given, so the last recorded box gets reopened. So `Start` will take an optional `box`, default "", and assign it to `OpenBox` before it constructs the form. The form's startup probably reads `OpenBox` the same way the program does after parsing its argument. That still needs a look. The empty default matters. `Start(box).Dispose()` followed by a bare `Start()` must really start with nothing given, or the reopen-last-box and last-box-gone tests prove nothing.

`Answer` has a flaw in how it tracks dialogs. It keeps `last` and exits on every tick while `last` is visible. A dialog whose button has been pressed stays visible until its modal loop unwinds. If that dialog, or code running inside its loop, shows another modal form before the first one hides, the timer never gets past the `Visible` check. The inner form is never answered and the test hangs, which is exactly what the new timeout would then report. So I will track the form I just answered and, on each tick, take the last modal visible form that is not that one. I will clear the marker from the dialog's `VisibleChanged` event. A dialog that is still closing is then skipped, and anything shown on top of it gets the next step. The `msgbox_text` lookup keeps its reflection and fallback to `Text`, and `Shown` stays in order. The wrong-password test, for example, reads the message at position 2.

Tests also need box files with known content. I will add `MakeBox(name, password, titles...)`. It creates the SQLite file under `Folder`, sets the password with `ChangePassword` only when one is given, and creates the `Info` table with the same schema as `CreateNewBox`. It then inserts one row per title, using the title as the text too. It reuses one parameterised command. The empty-password case leaves a plain file, which the tests rely on. `Titles(main)` joins the list view's item texts with commas, in display order, so that sorting can be asserted in one line, such as "Alpha,Beta" for notes inserted as Beta then Alpha. I will make `All` public, because tests probably want to search a form's controls directly.

I keep the existing `Type` and `Press` steps unchanged. Running the program itself with a box argument is a separate process and stays outside these helpers. The command-line test starts `InfoBox.exe` under mono and polls for `LastBox.txt` under the config folder.

The tests should pin down several things. A box given at start is opened and recorded. Starting again reopens it, and if that file is gone the start panel shows with `OpenBox` empty. Opening a locked box asks for its password and lists the notes in sorted order. A wrong password or a cancel shows "Can't open the Box!" and records nothing. Saving inserts and then updates, and an empty title warns and saves nothing. Each of these depends on the nested-dialog handling and on a bounded wait.